With the Bow, pressing the ability hotkey for the fourth slot throws an exception when that slot is empty. The selected shot is then lost, and the player's next shot no longer lands. Pressing an empty slot should do nothing: the current selection stays, and firing works as before.

In SelectAbility, canSelectAbility is computed before the null guard. It is true for a ConsumableAbility and otherwise calls CanAffordAbility(ability). An empty slot passes null, so the affordability check runs on a null ability and probably dereferences it. That throws before the early return for a null ability can run. I could move the null check above the flag, but the existing comment and the single early return read well together. The smaller fix is to short-circuit inside the expression so that CanAffordAbility only runs when ability is not null. The "is ConsumableAbility" test is already false for null, so nothing else changes. The early return still handles a null ability, a repeat of the current selection, and an unaffordable one.

The test uses the Bow. It selects ability 1, presses Battle/Ability Hotkey 4, then aims and fires. It should check that no "Exception" appears in the log and that the scale at -1,0 goes from health 1 to 0. That shows the first selection survived the empty-slot press and the shot still fired.